The shared currency key enum now names its euro entry differently, so the business-logic code that still refers to the old `BT_ST_Waehrungsschluessel.EUR` probably no longer compiles. This affects the basis-pension calculator and many other calculators and analysis modules. Every place that sets, compares or filters on the euro currency should use the enum's current euro entry. The behaviour must stay the same: euro stays the only allowed unit where it is today, and the euro-specific ranges and defaults still apply.

In the basis-pension calculator, the euro key is used in five places. Under certain product conditions, `_efiHoeheDerRente.AuswahlListe.RemoveAll` drops every choice whose `Schluessel` is not the euro key. `BT_BUEinheitRenteInfo.FuelleBiPro` is then called with that key. Finally, after `AddTo`, the code checks whether `_efiHoeheDerRente.Wert` equals it, and if so takes the branch that applies product and user limits. Otherwise the range is a percentage from 0.01 to 999. All five build the key from `BT_ST_Waehrungsschluessel.EUR.ToString()`. Since that member no longer exists under that name, the plan is a straight rename to `Euro_EUR` wherever it appears, across this file and the other modules.

The risk is subtle because the comparisons are string-based. With the rename, `ToString()` yields the new member name instead of "EUR". That is only correct if the strings it is compared against come from the same enum's `ToString()`. This applies to the `Schluessel` values in the selection list, whatever `FuelleBiPro` writes, and the value returned by `CreateUbuz`. I still need to check where those values are produced. If any of them uses a literal "EUR" or a persisted value, the filter would empty the list and the euro range branch would never fire. The `Einheit = "EUR"` literal elsewhere is a display unit and is unrelated to the enum.

I considered keeping an `EUR` alias in the enum to avoid touching call sites. I prefer not to: two names for one value make `ToString()` ambiguous, and the string comparisons depend on a single name. A test should pin down three things. After the restriction, exactly the euro entry remains in the list. Selecting euro takes the branch that uses product and user limits rather than the percentage range. And objects that store a currency compare equal to the euro entry in the lookups, such as the guaranteed-pension search.